In the PC login panel, the local variable that holds a request URL is called `getCode` even where the request has nothing to do with fetching a code, such as the login-scan polling in `CheckLogin`. This misleads anyone reading or maintaining the panel. The variable should be renamed to reflect what it actually holds, with no change in behaviour.

Both `sendCode` and `CheckLogin` build a request address from `HttpHelper.base_url_jiepou` plus a path and query string. They store it in a local named `getCode`, pass it to `HttpHelper.HTTPJsonGet` and parse the reply with `JSON.Parse`. In `sendCode` the name is only loosely accurate, because the endpoint both checks the captcha and sends a code. In `CheckLogin` it is plainly wrong: that method polls `loginRotationTraining` with the stored uuid to see whether a scan succeeded. The value is a URL in both places, so I'm renaming it to `url` in both methods, which keeps them consistent.

The variable is local to each method and used once right after it is declared, so the rename touches nothing else. The query parameters, concatenation order and `res["code"] == 0` checks stay exactly as they are. I considered more specific names per method, but a plain `url` reads clearly and doesn't need to track the endpoint's purpose. Since behaviour is unchanged, the one thing to confirm is that the project still compiles. Existing login and code-sending flows should behave identically.